Tests for sending link passwords in a separate mail need to check cases where the password question should never appear. Today a pending wait for a dialog cannot be called off, so it can linger and answer some later, unrelated dialog. Tests need to be able to stop waiting.

Today OnDialog starts a Windows Forms timer with a 50 ms interval. Its Tick handler looks for the next shown form of type T that passes match and runs handle on it from inside that form's modal loop. The method returns nothing, so the caller has no handle on the timer. That is fine when the dialog is sure to appear. It is not fine for the new SendPassword cases where the dialog must not show: when the mail carries the password, or when the link page has been altered. There the timer keeps polling after the test ends and could catch a SendPasswordDialog or another form in a later test.

I will return the timer itself as IDisposable. Disposing it stops the ticks, and a test can wrap the Send click in a using block. I prefer this to a separate cancel object or a wrapper type because it is the least code. Callers that ignore the return value keep working unchanged. I still need to check how the Tick handler cleans up after a match, so that disposing an already-finished timer stays harmless. The NoSecondMailOtherwise theory should show that asked stays false outside the "answered no" case, and that only the original mail lands in Sent Items.